Two behaviours of the return workflow have no tests. First, when the 2021 new-year set is run, a 社区 with no units of the three unit types must still get its own 社区 return, and the loop must not stop there: the communities after it must get their returns and their units' 单位 returns too. Second, on a 社区 return, running 社区汇总 and then 删除数据 must clear every table the collect filled, including BmD and GalneTra. Both are easy to break quietly. We want tests that fail if either behaviour regresses.

The existing fixture already drives Tool_AddZT2021 through Run. It checks the BmFileBase count by YEAR. On a D2021 return it checks the J17 collect into BmA, BmR and GalneTra, and J21 summing. What it never covers is a community with no qualifying units in the middle of the organisation list. A loop over communities that uses an early return, or a `break` on "nothing found", would skip the remaining communities and still pass every current test. The delete path on a 社区 Dep return has no test at all, so nothing ensures it mirrors what Tool_CopyHJ writes.

For the first test I add two Org rows under AccBlan. 空社区 comes first with CDIR D0 and has no Dep rows. 东社区 has CDIR D1, and under its PATH I put one Dep, 一村, of LXMC 经联社. I need the community's PATH to hang the unit under it, so I read it back through DBReadRowByUuid. After reloading the EditList and running the set for "2021", I expect two D2021 rows with LM8 社区, one per community including the empty one. I expect exactly one P2021 单位 row, and its DEPTITLE is 一村. Using Single() pins that no extra unit return appears. Putting the empty community first is the point of the test. It proves the loop carries on past it.

For the second test I set up a 社区 Dep return in BmFile with YEAR 2020 and LOCA .L1.. I add a BmD Doc row of LM8 单位 with the same YEAR and LOCA, so the collect has a unit row to copy as 社区明细. I add one GalneTra item in OAFile so the standard items have something to insert. I open a DepEditPanel on the return and run Tool_CopyHJ. Then I assert one BmDBase row and one GalneTraBase row hosted on the return. This guards against the test passing vacuously. After Tool_DeleteMx, both counts must be zero.

I only count BmD and GalneTra. BmA and BmR deletion probably behaves the same way, but the comment names these two as the ones most likely to be forgotten. If the delete currently misses either table, this test will show it, and the delete routine will need a look. That stays outside this file.

The test data stays minimal: one unit row and one GalneTra item. That keeps the expected counts exact. The rest of the file and the shared helpers (TestDb, Open, Rows, Run) stay untouched.